The COM-visible connection entry point and the code behind it use names that say nothing. Set_Appserver takes two strings called valueA and valueB, and the class stores them in fields of the same opaque names. A client author reading the interface cannot tell that the first is the application server's host and the second its port. The wrappers around each service call also hold their return values in a variable named jj. The wanted outcome is names that say what each value is, across the interface, the implementation and the channel wrapper, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It opens a new channel through ServiceWrapper<IKBpProraWCF>(valueA, valueB) and aborts the channel it replaces. InicializaServer reconnects by passing g_valueA and g_valueB back to Set_Appserver. ServiceWrapper builds the endpoint as "net.tcp://" + valueA + ":" + valueB + "/" + the contract type name, and its doc comment repeats the opaque names. So the first value is the host and the second is the port, but only someone who reads the endpoint string can learn that.

The cause is only naming. Nothing is broken, but the COM interface is the part outside callers read, and its doc comment says it must be called before any other member. That makes its parameter names the most important ones to get right. I want host and port throughout: in the interface declaration, in the implementation and its stored fields, and in ServiceWrapper's constructor, its endpoint concatenation and the summary that describes the address form.

I could type the port as an int, since the code suggests it, but that would change the COM signature that existing clients call. It would also add parsing and error paths the code does not have now. I keep both as strings and change names only. Parameter names in the COM interface do not affect how callers bind by position, so existing clients keep working. I'd still check whether any client passes them by name, as some late-bound callers might.

While I'm in the file, the service wrappers for ProgramLogin, Generic, GenerarRMT and EjecutarSQL each put the service's result in a local called jj and return it. Renaming that local to result costs nothing and makes each wrapper read plainly. EjecutarSQL repeats the same block in its retry handlers. Each local sits in its own try or catch scope, so the same name in every block does not clash. The control flow stays exactly as it is: the FaultException, TimeoutException and general handlers, the reconnect through InicializaServer, and the login result checks described in its comment. The g_Txterror field and the data-in and data-out fields are untouched.

What else must change: the interface and ServiceWrapper have to be renamed in step with the class. Otherwise the summary on ServiceWrapper would describe a URL with names that no longer exist. Other callers of ServiceWrapper in the KactusDiscovery namespace probably pass positional arguments and need no edit, but I'll search for any that use named arguments valueA: or valueB:, since those would stop compiling. The same goes for any reflection or script that looks up the old field names.

A test should pin down that behaviour is unchanged. After Set_Appserver("somehost", "1234"), the channel's endpoint address should be net.tcp://somehost:1234/IKBpProraWCF. A forced reconnect through InicializaServer should reuse the same host and port. A second Set_Appserver call should abort the previous channel. Beyond that, the renames are compile-checked, so a clean build of every project that references the interface is the main assurance.